The buff-adding logic for battle units decides what to do with a buff by comparing its type against bare numbers such as 8, 12, 313, 370 or 533. A reader cannot tell what any branch handles without looking the number up elsewhere, and a mistyped number compiles without complaint. I want every impact-type check in this code to name the buff kind it means, using the impact type names the project already defines, so the code reads clearly and is easier to review. Battle behaviour must stay exactly the same for every buff type.

Today the code handles a buff arriving on a unit through a chain of integer checks. When a buff of the same kind is being replaced, it carries counters across based on conf.type: attackedNum for 313 (only when data1 is 3), 363 and 485, leftCountNum for 533 and 543, and for 370 it first removes the unit from the caster's friends. Types 8 and 12 then take the old buff's data6 and data5 to set up the explosion path. After that a large switch on b.getType() runs per-type setup: silence for 17, sleep for 310 and 311, dizziness for 351, lure for 494, power-cap changes for 127, 316, 475 and 484, and so on. Later checks look for 118, for 12/202/330, and for 533 again. A separate switch over confImpact.type works out a buff max power for 296, 316, 127, 475 and 484, and yields no cap for 485.

None of these numbers mean anything on their own. The comments help in places, for example the one about replacing a type 370 buff, but most branches read as "case 459" with nothing to say what 459 is. The ImpactType enum already names these kinds (Impact370_Incubus, Impact533_PoisonBoom, DEF_BUFF, POWER_PERCENT and the rest), so the fix is to write each check against the enum member cast to int.

I am keeping the comparisons as int casts and not changing conf.type or getType() to return ImpactType. Changing those would spread across the config and buff classes and every caller, which is a much larger change than this one needs. A cast of an enum member to int is a constant expression in C#, so it is valid as a switch case label, and the switches keep their shape. The stacked labels also stay: 310 with 311, and 316 with 127.

The real risk is a member whose value does not match the literal it replaces. I have to check each one against the enum: DEF_BUFF must be 8, POWER_PERCENT 12, LAST_RECOVER 4, ATK_BUFF 7, SILENCE_BUFF 17, TALENTS_Wound_70 70, EXTRA_LASTHURT_2_PLUS 82, GHOST_BUFF 118, MANA_FAST 127, POWER_PERCENT_BY_CELL_COUNT_202 202, and the numbered Impact members must match the number in their names. If two members share a value, the compiler flags the duplicate case labels, but a wrong pick elsewhere would compile silently and move a branch to another buff. I also have to keep the conditions that are not types as they are: the data1 == 3 guard on 313, the data6 == 1 explosion flag, and b.getConf().impactType == 2, which is a different field and not an ImpactType value.

One call, getBuffWithType(354, 0, false), still passes a bare 354 as an argument. I should look at it while I am here so that the nearby check against Impact354_RecordDebuff matches it, and decide whether to convert it in the same pass.

Behaviour should not change at all, so the test is a regression check. For a set of buff configs covering each converted type, adding the buff should give the same unit flags (Silence, Sleep, Dizziness, Lure, Draftness, IsCloneCommonAtk, IsRecordDebuff), the same carried counters on replacement, the same leftCountNum values, and the same computed max power as before. The replacement path for 8 and 12 with data6 equal to 1 should still deal the data5 real hurt. Because the early-return buffs (127, 316, 475, 484) return without being stored, a test should confirm they are still returned unstored in the same cases.